The Help > About page of the Chat Server currently gets its labeling from the wrong class, so it can show the wrong product information. It should receive the Chat Server's intended labeling instance, so that About describes this application correctly.

Right now the sitemap setup registers "About" under the Help node through AddChildTypeWithInitParam, handing Page_About an array with OzAppLabeling_ChatServer.Instance as its init parameter. That labeling object decides what the page shows, so the page is working from the wrong source. I am switching the init parameter to an array holding FenreRaLabeling_ChatServer.Instance. Everything else in that call stays as it is: the "About" name, the Page_About type, Visible, and the "OzekiLogo_top_menu.svg" icon. The "Events" entry is also left alone.

I still need to confirm that Page_About's init handling accepts an array of this element type. If it casts to a particular labeling base type, the new class has to derive from that base. Alongside this, Title is becoming virtual. That probably lets the labeling supply its own title, but I should check which class actually overrides it. A test should open Help > About and check that the page is built with the new labeling instance and shows its title, and that the icon and visibility are unchanged.